Records lose their three record codes when a forecast is saved and opened again. The budget data a record is entered in also has no node of its own that outlasts a save. Records should keep their codes across a save and a reload. A record's budget-data node should be stored and found again by its id, so the entry grid can reach it, without showing up as a child in the tree.

Today LoadTree reads each node row and gives a Record entity its Node, NodeId and Name, but not its codes. In the second pass it hangs every node under its parent whenever that parent lies at or below the root being loaded. Saving writes only the currency, bank and sales tax rate of a record. So the codes never make the round trip. Once the record's budget-data node is saved with the record node as its parent, a reload would put it in the tree as an ordinary child.

On load I fill RecordCode01 to RecordCode03 from the row. When a BudgetData node's parent holds a Record, I assign it to the record's BudgetDataNode and do not add it as a child. That node was already registered in the first pass, so GetNode finds it by id. The alternative, letting it become a child and filtering it out wherever children are shown, would spread the special case across the code. A record made new on load has no codes yet, so it takes them from the row.

Elsewhere, SaveRecord takes the codes, saving writes and registers the budget-data node, and DeleteNode also removes that node. A test should pin down that the node is found by its id, that the record node has no children, and that the node survives when DisplayedBudgetData is rebuilt.